When a schedule day refers to a timetable that no longer exists in the CMS data, the schedule check here fails instead of treating that day the way CheckScheduleMediaError does. Such days should be skipped so the check can finish over the remaining days without crashing.

Inside the loop over schedule.DayInfoList, I look up the timetable with FirstOrDefault on CmsDataManager.Default.TimeTableList, matching ContentsId to dayInfo.TimeTableId. Then I go straight into timeTable.PlayListInfoList. If the timetable has been deleted, or the id is stale, FirstOrDefault returns null and the foreach throws a NullReferenceException. That stops the whole check partway through. The comment below the lookup even says that, unlike CheckScheduleMediaError, a missing timetable is not skipped here. That describes the gap rather than something we want.

I'll match CheckScheduleMediaError by adding a null check right after the lookup and continuing to the next day. I could report the missing timetable as an error instead, but keeping the two checks consistent is the narrower fix. I'll also rewrite the comment so it says the behaviour is the same. The later playlist lookup also uses FirstOrDefault, so its null handling probably needs a look as well. A test should use a schedule where one day points to a missing timetable and another day is valid, and confirm there is no exception and the valid day is still evaluated.